The local 2611 compile handler does not compile anything. It reports success for whatever flows arrive in the request's tag, and each flow's job count is just its MaxJob. Callers need a real answer instead. Each flow id named in the request, under the given app, should be compiled from its saved files. The result should give real success or failure, error counts and job counts, and it should clearly say when a flow can't be found.

Right now `run` sets XYM to success before doing anything. It then builds CompileInfo entries only when `mSendInfo2611.tag` is a `List<CData_Flow>`. Every entry is marked successful with "编译成功", and compileJobCount is copied from MaxJob. Any other tag, or a null one, gives an empty list. The handler never loads or compiles the flow files, so a broken flow still reports success. The 2601 handler is getting the same rework and gains a shared `ReloadFlow(CData_Flow)`, so I'll call `LocalDeal2601.ReloadFlow` rather than write a second compile path. That helper rereads the flow conf and the modules from the development area and replaces the model's object. It compiles, then counts Error entries and gives the real job count from GetAllJob.

Unlike 2601, which searches all flows, 2611 carries an appid. So I look up the app with `DataContainer_App.GetByID`, then resolve each id in `flowIdList` inside that app. If the app is missing, every id gets "未找到容器". The same goes for any flow that is missing, with the id as flowName, and the loop keeps going. XYM stays success overall, and compileInfoList is still always assigned, so there is no null. I'm not adding `records` here, unlike 2601. Tests should check that a good flow and a bad flow give the right isSuccess and error text, and that a missing app and an unknown id each produce a not-found entry. They should also cover an empty flowIdList.